Several test classes each carry their own private copy of the same reflection trick for changing one in-memory setting during a test. The trick reads clsXML's private _dcConfigXML dictionary, and the copies differ slightly: some return the old value, one does not, and others inline the lookup. Any change to how settings are stored means editing every copy. There should be one shared way for tests to read the settings dictionary and to set a value and get the old one back, and the print-output tests should use it. Their behaviour must not change.

In this test class, lf_Config reaches into clsXML by reflection and pulls out the non-public static field _dcConfigXML as a Dictionary(Of String, String). It reads the current value through gf_Config_Get, writes the new value into the dictionary, and returns the old value. The PDF-folder test, the default-printer test and the PBS-envelope test each call it to override settings and again in Finally to restore them. MaintenanceTests has a private SetConfig with the same body. OrderListTests has a Friend SetConfig that returns nothing. OrderEntryTests.WithConfig and ReportCsvTests' Cfg and RestoreCfg each repeat the GetField lookup inline.

The problem is duplication, not a bug. The field name "_dcConfigXML" appears as a string in six places. If clsXML renames the field or changes how it stores settings, each copy fails at runtime with a null reference, not at compile time. That is easy to miss in one class and hard to trace.

TestEnv is already the shared module that wraps reflection helpers such as GetField. I'll put two functions there. Config() returns the dictionary. SetConfig(sKey, sValue) reads the old value with gf_Config_Get, writes the new one through Config(), and returns the old value. Splitting it this way covers both usage styles. Callers that override and restore use SetConfig. WithConfig and ReportCsvTests need the raw dictionary: they read dic(sKey) directly, check ContainsKey, and call Remove on restore, so they use Config(). I considered giving the helper a disposable scope or a WithConfig-style callback. But the current tests all use a plain try/finally with the old value, so that would mean rewriting the test bodies, which is more churn than this cleanup needs.

Edge cases to keep in mind. The old value comes from gf_Config_Get, not from the dictionary. If that function returns a default for a missing key, restoring writes the key with that default instead of leaving it absent. lf_Config already behaves this way, so nothing changes here. ReportCsvTests cares about the difference and keeps its own ContainsKey and Remove logic. OrderListTests' SetConfig discarded the return value, and calling a function as a statement in VB is fine. WithConfig reads dic(sKey) directly and would throw on a missing key. I'm leaving that as it is and only changing where the dictionary comes from. Config() returns an Object from GetValue that converts implicitly to the dictionary type. That conversion relies on Option Strict being off. OrderListTests' SetConfig already relied on the same implicit conversion.

In this file the work is to delete lf_Config and point the three tests at TestEnv.SetConfig, both for the override and for the restore in Finally. MaintenanceTests drops its private copy and its Imports System.Reflection. OrderListTests drops its Friend SetConfig and qualifies every call. WithConfig, Cfg and RestoreCfg switch to TestEnv.Config(). After that, any remaining BindingFlags imports in those files may be unused and should be checked. Other test classes may define their own local config setters too, and those still need a look.

No new test is required, because behaviour should not change. The existing tests are the check. The PDF test should still write its files to the temporary output folder. The printer test should still cancel when the saved printer is missing. The PBS test should still produce one spool file. Afterwards the settings should be back to their earlier values, so later tests that read PDFOutputFolder, SetAutoPrinter, WithNoAcrobatPrintDialog or PBS are not affected.